Tapping a button by its handler name sometimes picks an interaction on the current menu screen that has no object behind it. The tap then lands nowhere or fails. Menu tests need taps to hit a real, visible button so that the screens can be driven from tests.

Right now `Game.Tap` takes the first entry in the current screen's `_interactions` whose callback method name matches the handler, optionally also matching `stringVal`. It then works out a screen point from `hitBox` bounds, falling back to `parentObj.transform.position`. If the first match has a null `parentObj` and no `hitBox`, that fallback dereferences null. Even with a hitBox present, such an entry probably does not stand for a button a player could press. So the right choice is the first matching interaction that is tied to an actual object. The fix is to add `parentObj != null` to the `First` predicate. I'm not adding a guard in the point calculation, because that would only hide a bad pick.

The new menu tests filter the same way in their own helpers, for handlers looked up by `intVal`. That keeps both paths consistent. A test should pin down that tapping a handler with several registered entries, such as `followLink` per `stringVal` or `proceed`, reaches the visible button and moves to the expected screen.